On the friend-link management page, any logged-in manager can add, edit or delete friend links no matter which role permissions they hold. Each of these actions should check the manager's own add, edit or delete right. If the right is missing, the action should be refused and the user told plainly that they lack permission. This should match how the other management pages are being tightened.

Right now FriendLinkList_RowDeleting goes straight from the row index to reading the data key and deleting through DbFactory. The save handler branches on whether type is "添加" and then either inserts the new link or updates the existing one, including the PicLogo handling. None of these paths asks ManagerLogin whether the current manager holds the matching right, so page access alone grants all three actions. I'll use the same scheme as the sibling pages. The permission keys are "D_FriendLink.aspx_a" for add, "_b" for edit and "_c" for delete. I call ManagerLogin.ValidateRole at the very top of each path, before any database object is created.

Since deletion is a GridView event, the clean refusal is to set e.Cancel and return. For add and edit, the user needs feedback, so I set Msg.Text to "您无此权限", make Msg visible and call MsgUpdatePanel.Update. This mirrors the Manager and ManagerRole pages. Each branch gets its own check, because a role may be allowed to add but not edit. Tests should confirm that a manager lacking each right gets no insert, update or delete, sees the message in the save cases, and that fully permitted managers behave as before.